The clock terminal shows a placeholder ("dafa") where the day's announcement belongs, and even that only appears after the first keypad dialog closes. Staff should see today's real announcements, rotating each time the keypad comes up. Starting and ending a shift should also record whether the employee is on site, so others can tell who is currently in the building.

Right now the load handler sets frmSelect to Key_Board and calls ShowForm directly. ShowForm opens frmNumericKeyBoard with ShowDialog, so the keypad blocks inside Load before the main form has finished appearing. Only after it returns does the handler assign the hard-coded "dafa" to lblAnnouncement. I'll have Load call SetTimer instead, so the keypad probably opens once the form is actually up. In the Key_Board branch of ShowForm, just before the keypad opens, I'll set the label to GetDailyMessage(lblAnnouncement.Text). Passing the current text lets it move to the next of today's messages, so each keypad display advances the rotation. I still need to check what it returns when no announcement is active for today, and when the label is still blank on the first pass.

For presence, the "Start Shift" and "End Shift" cases already save a transaction record. Beside each I'll call SaveOnSiteRecord(gContactID, True) or False. Breaks and job actions leave presence alone. A test should drive the keypad through a full shift. It should check that the announcement text changes between keypad displays and uses today's messages. It should also check that the on-site flag is set at shift start and cleared at shift end.